In the two ownership-validation methods that check a norma matriz, the local boolean that decides whether to return NormaMatrizNotFound is named as if it meant the norma exists. It actually holds the opposite. The name misleads anyone reading or editing the check and invites an inverted condition later. The wanted result is that the name says what the value means, with behaviour unchanged.

Both validation paths call FindOneByNormaMatriz and then compute one flag. The flag is true when the result is a NormasFindErrors, when it is null, or when its FechaBaja is set. When the flag is true they return ValidateOwnership.NormaMatrizNotFound. So the flag is true exactly when the norma is missing or has been retired, yet it is called normaMatrizExists. Read literally, "if exists, return not found" looks like a bug. Someone tidying the code could "fix" it by negating the condition and break validation.

I'll rename the variable to normaMatrizNotFound in both places, so the name matches the return value it guards. Inverting the expression and keeping a true "exists" name would also work, but it means rewriting the null and FechaBaja logic across several clauses, with more chance of a mistake. The order of the checks matters too: norma.FechaBaja must only be read after the null check short-circuits. A rename keeps the expression identical and adds no new risk. The variable is local, so nothing outside these two methods needs to change. I should still search for other copies of the same pattern elsewhere in the service. The existing tests for a missing, errored, or retired norma should keep passing unchanged.